Recorded test sessions break on machines whose system locale uses a comma as the decimal separator, such as German or French. The recorder writes mouse positions and step timings as comma-separated values, so a value like 12,5 splits into two fields. The line then has the wrong number of parts, and playback misreads it or fails to parse it. Recordings should be written and read identically on every machine, whatever its regional settings, so that a session captured on one computer replays correctly on another.

Right now `RecordStep` builds each line by concatenating floats straight into strings: `mouseStartPosition.x`, `.y`, each `mouseDragPosition[i]`, `mouseEndPosition`, and `timeSinceLastStep`, with `uiElement` last. Implicit float-to-string conversion uses the current culture. Under a locale like de-DE, 3.25 becomes "3,25", and that collides with the comma the format uses as its field separator. The loading side splits each line on ',', treats exactly four words as a click, and treats more than four as a drag. The stray commas shift the word count and the positions. Then `float.Parse(words[...])`, which also uses the current culture, reads the pieces as the wrong numbers. A click can even be mistaken for a drag.

The root cause is culture-dependent formatting and parsing on both sides. I'll format every float with `ToString(CultureInfo.InvariantCulture)` and pass `CultureInfo.InvariantCulture` to every `float.Parse` call. That gives "." as the decimal mark everywhere, so it can never clash with the comma separator. I also considered changing the field separator to something like ';' or a tab. That would leave the output locale-dependent, it would invalidate existing files, and thousands or other culture quirks could still appear. Setting `Thread.CurrentThread.CurrentCulture` globally would also work, but it would silently change formatting for unrelated code in the game, so an explicit culture at each call site is the narrower fix.

Both directions have to change together. If I fix only the writer, a comma-locale reader would parse "3.25" incorrectly; if I fix only the reader, comma-locale writers would still emit broken lines. The `UiElements` enum field is not numeric, and `Enum.Parse` does not depend on culture, so it stays as is. Files recorded earlier on a dot-decimal machine used "." already and will keep loading. Files recorded on a comma-locale machine were already corrupt and can't be recovered. I'll add `using System.Globalization` at the top.

Edge cases: negative coordinates still format as "-12.5", which is fine. Float round-tripping through `ToString()` may lose the last bit of precision, but that is unchanged behavior and not part of this problem. The drag branch's index arithmetic, `(words.Length - 2) / 2` for points and `words.Length - 2` for the time, relies on every float taking exactly one field. After this fix that holds regardless of locale.

A test should set the current culture to a comma-decimal one such as de-DE, then record a click and a drag that have fractional coordinates and times. It should check that each written line has exactly four fields for the click and the expected count for the drag, with "." decimals. It should load the output back and check that the positions, times and UI elements round-trip. The same round-trip should also pass under the invariant culture.